The message repository's limited reads are wrong for messages that carry attachments. When messages are listed with a limit, or the latest message for a recipient is looked up, a message with several attachments can come back with only some of them. Listing provider ids with a limit can also return the wrong number of ids. Separately, a bot request stored with no parameters should read back with an empty parameter set, and it is not clear that it does. The limit should count messages, each message should keep all its attachments, and an empty parameter set should round-trip as empty.

The repository reads that need to hold are FindLatest, ListAsync with a limit and ListProviderIdsAsync with a limit. My guess is that the limit lands on the rows a message expands into once its attachments are joined, not on the messages themselves. If so, a limit of one cuts a two-attachment message down to its first row, and FindLatest, which is really a limit of one, has the same problem. For provider ids the joined rows could repeat one message's id, or a limit could be spent on those repeats. I still need to look at how each query is built before I settle the fix, which lives in the repository and not in this test class.

I want the test to fail loudly on exactly that shape, so I store two outgoing Email messages. They share one recipient and one outbox, which I create through AddOutbox with the SMTP settings, and each carries the same two text attachments. Two messages matter: with only one, a query that ignored the limit could pass by accident. I write them through IMessageRepository inside fixture.Read and complete the unit, the same way the other tests in this class do. The recipient is a fresh address made from a GUID, so earlier rows cannot match FindLatest or the outbox filter.

The assertions follow from that setup. FindLatest for the recipient must return a message with two attachments. ListAsync with the outbox id and a limit of one must return a single message, and that message must have both attachments. ListProviderIdsAsync with the same filter and a limit of one must return exactly one id. The async calls are read through .Result inside fixture.Read because the delegate is synchronous.

The second gap is MessageBotRequest parameters. A request built with MessageBotRequest.Create and no parameters should come back from Get with an empty Parameters collection. It should not come back null or with a stray entry, for example one made by reading an empty stored value as a single item. I add it, complete the unit and read it back in the same delegate, then assert Assert.Empty on read.Parameters. That assertion also throws if the collection is null, which covers that case too. The new tests need using directives for the request and outbox models and for the shared Media types, which MimeType and AttachmentFileName probably come from.